In design mode, the Associate Workflow dialog needs two things to work reliably. First, exporting map-to-workflow associations to an XML file and importing that file again must restore exactly what was there before. The same map should be linked to the same workflows in the same order, both in the dialog and in the saved user profile. Second, when I browse for a workflow file a second time, the file picker should open in the folder I last picked from, not somewhere generic. Both matter to users who move associations between machines or manage many workflows in one folder.

The Associate Workflow dialog (frmAssociate hosting ctlAssociate) keeps map-to-workflow links in the user profile. Each map name, such as "City.mxd", maps to a comma-joined list of workflow paths. The dialog can export these links through frmImportExportAssociations into an XML file with an "Associations" section, and import them back the same way. I want the whole round trip to be dependable: export, clear everything, import, and end up where I started. I am not yet sure which step loses or reshapes data, so I will check the export writer, the import reader and the profile save path against one another.

The round trip has a few places where it can quietly change the data. The export has to write the value exactly as the profile holds it, parcels then roads, comma-separated, under the map's key. The import has to split that value back into the list box entries. In that list the workflow items appear with a trailing space after each path. That looks like display formatting, and I will keep it as it is rather than change it here. It matters because the import path probably compares or rebuilds entries from that display text. Any mismatch in trimming could duplicate entries or mangle paths when the profile is written on close. The shared import/export form also behaves differently by direction. After an export it stays open and its SelectedItems is Nothing, while an import closes it with a selection. Whatever I change has to respect that asymmetry, because the caller depends on it to know what was chosen.

For the second need, the workflow browse button (btnWorkflow) opens a file dialog. The obvious approach is to remember the folder of the last chosen file and set it as InitialDirectory the next time a dialog opens. That memory must outlive a single frmAssociate instance, because users reopen the dialog from the menu. So it probably belongs in a shared or static place, or in configuration, rather than in a field on the control. I prefer that to relying on the operating system's own last-folder memory. That memory is keyed by process and dialog type, so tests cannot predict it and it does not behave the same everywhere. Edge cases: the first open, when no folder is remembered yet, should fall back to the current default. A cancelled dialog should not overwrite the remembered folder. The stored value may or may not end with a separator, so comparisons should ignore that.

For the export test, I will seed the profile with "City.mxd" linked to parcels and roads, then drive the dialog through a DialogAnswerer. It will click Export, choose a file in the test home folder, select all and confirm, close the still-open export form, Remove All, then Import the same file with select all. After Remove All and again after Import I will snapshot the two list boxes.

That test should pin down three facts. The XML holds "parcels,roads" under "City.mxd". The lists are empty after Remove All and show "City.mxd" with both workflows, in order, after Import. The profile after close again reads "parcels,roads".

The folder test opens the dialog twice from mnuAssociateWorkflow. The first file dialog picks the roads workflow and the second is cancelled after its InitialDirectory is recorded. The recorded folder, with any trailing separator trimmed, must equal the roads file's directory.